The attribute archive store misbehaves when the zip archive cannot be opened or closed. If opening fails, the file stream stays open and keeps the file locked. If finalising the archive throws, its stream is never closed. After a failed open, the save, load and delete paths carry on and use an archive that was never created, so they crash instead of returning the failure. Every failure should come back as a clean result, with no file handle left open, so the caller can retry or report the error.

BeginBatchOperation opens mCurrentArchiveStream and then builds mCurrentArchive on top of it inside a try. When the archive constructor throws, for example on a corrupt or unreadable zip, the catch only turns the exception into an InternalError result. The stream field still holds an open stream, so the file stays locked, and IsBatchInProgress may report a batch that cannot be used. The fix is to dispose that stream in the catch and null the field. EndBatchOperation disposes the archive and then the stream, one after the other. The archive's Dispose writes the central directory and can throw, which skips the stream's Dispose. I keep the order, archive first because its Dispose writes into the stream, but put the stream's Dispose in a finally so it always runs.

The three callers (save, load, delete) each call builder.Step(BeginBatchOperation) and then dereference mCurrentArchive without checking the result. After a failed begin, that is a null reference. Each one needs to check builder.AnyFailure and return builder.GetResult() at once. No end step is needed on that path, because begin has already cleaned up. In the load path, obj is assigned after the begin step, so an early return would leave the out parameter unassigned and would not compile. I move the default assignment ahead of the step and widen its comment to cover a missing or unreadable archive.

Other callers of BeginBatchOperation probably need the same check. Tests should cover a corrupt archive file: load returns a failure with obj left at default, save and delete return a failure and do not throw, and the file can be opened or deleted afterwards, which shows no handle is left open.